The known-error classes import the whole `Addon` namespace only to read the add-on's display name. This pulls every `Addon` type into scope beside the model and business-logic namespaces, which risks name clashes. They should reach that one value without the namespace-wide import. Behaviour and message text must stay the same.

Each known-error class in `SBO.QuariFen.Model` sets up its patterns and builds `TextToDisplay` in its constructor. It has a `using Addon;` directive whose only visible use is `AddonData.AddonHumanName` in that text. With that import, every type in `Addon` sits in scope next to `SBO.Businesslogic`, `SBO.QuariFen.Model` and `SBO.Logging`. That probably causes, or is about to cause, ambiguous references. I will drop the directive and write `Addon.AddonData.AddonHumanName` in full. That is narrower than an alias or a wrapper, and it leaves the message strings, `ErrorToLookFor` patterns and `ErrorSourcesToReactTo` untouched.

There are more classes than the ones I have open, so I need to find every file with `using Addon;` and check that nothing else in them relied on that import. I also need to confirm that `Addon` resolves to the root namespace from inside `SBO.QuariFen.Model`. If some enclosing `SBO.*` namespace has its own `Addon` member, it would shadow the root one, and I would need `global::Addon` instead. A build should prove all references resolve. A test should assert that each `TextToDisplay` still starts with or contains the expected `AddonHumanName`.